In PlayerReviveCtrl, the static ad-result callback that handles the death ad has the cryptic name `afr`, so a reader cannot tell what it does. It should get a descriptive name so the revive-on-death ad flow is easier to read and maintain. Behaviour must not change.

PlayerReviveCtrl holds a private static OpenAdResultCallback named `afr`. It is a delegate taking `isSuccess`, and according to the comment beside the call it sends the analytics event only when the ad opens successfully. The revive routine passes it to `LyAds.openAd("hd_death", afr)` on every death, then starts ReviveCountDown. The three-letter name says nothing about its role, and where it comes from is unclear; that is the whole problem. Renaming it to `adResultCallback` states what it is at both the declaration and the call site.

The field is private, so the only references should be inside this class: the declaration and the openAd call. The rename covers both, and nothing else needs to change. I am keeping it a static field rather than turning it into an inline lambda or a named method, so the delegate stays allocated once and its semantics stay exactly the same. No behaviour changes, so there is nothing new to test beyond confirming the project still compiles.